After a run is paused or ends, starting a new run and pressing Fire1 should flip gravity upward, as it does on a fresh game. Today state left over from the previous run can make that first press misbehave. A restarted run must behave like a new one.

In Phys, PauseGame sets gravity back to -12.81 but does not clear INVERTIR or reset LerpLeft and LerpRight. It also lerps the player toward InicialPos with a t of 0, which leaves the player where it already is. The other stop path in Phys resets gravity, LerpLeft, LerpRight and puede, but it also leaves INVERTIR alone. So if gravity was inverted when the run stopped, the flag probably still says "inverted" while gravity points down. The next Fire1 toggle then goes the wrong way. I would rather reset INVERTIR (and the lerp flags) wherever gravity is reset than infer the state from the sign of gravity, because the rest of Phys reads the flag. I also change the lerp t to 1 so the reset actually happens.

For coverage I extend the two RunnerTests cases that already check a stopped run. One checks that GravityPoints is not saved, and the other checks that the player's x stays put. After each check, the test calls Game.phys.Iniciar(), presses Fire1, steps, and asserts that Physics.gravity.y is 12.81. In the first case I move the player to At(0, 5) before restarting, which probably keeps it clear of anything it could touch. That case runs a single Host.Step, so it covers the very first physics step after the press. The second case runs 0.5 seconds. The upward flip should hold in both.